When a soldier is put on a repair job, the job toggles in the UI go out of sync. Choosing Repairing 1, 2 or 3 clears the soldier's other jobs, but their toggles stay on. Choosing defending, mining or resting never turns the repair toggles off. The panel can then show two or more jobs as active when the soldier has only one. Selecting any job, repair included, should leave exactly one toggle on, matching the soldier's real job, just as the non-repair jobs already do for each other.

Each job setter on SoldierClass follows the same pattern. When the new value is true, it clears the competing jobs by calling their setters with false. It then turns the other job toggles off (isDefending1–3Toggle, isMining1/2Toggle, isRestingToggle), leaving its own alone. In some setters it also moves the soldier to a position. The six non-repair setters do this for each other but never touch isRepairing1Toggle, isRepairing2Toggle or isRepairing3Toggle. The three repair setters clear the other jobs through SetMining2(false), SetRepairing2(false) and similar calls, but have no toggle-reset block at all. The summary comment above SetRepairing1 already describes this gap.

So the fault runs both ways. The job state is right because the setters are called with false. The toggles are the only thing that drifts, because nothing sets their isOn. I need to fix both halves. Each of the six existing reset blocks also has to switch off the three repair toggles. Each repair setter needs its own reset block that switches off every other toggle, including the two sibling repair toggles, but not its own. If I turned off its own toggle, I would undo the user's click.

I could write one shared helper that turns off everything except a given toggle. That would shrink the repetition, but every setter in the file spells its block out by hand. I'd rather match that pattern than restructure nine methods in a UI fix. In the repair setters I'll add the block as its own `if (newValue == true)` after the job-clearing block and before the position move, for example the move to Building2Position in SetRepairing2. That keeps the three steps visibly separate, like the other setters.

Setting isOn to false probably fires the toggle's onValueChanged, which likely calls the matching setter with false. That path does no clearing or resetting, since those branches only run when newValue is true, so I don't expect recursion or any bouncing back to true. I still need to check how the listeners are wired in the scene. Setting isOn to false on a toggle that is already off is harmless. Turning a job off with false should leave the other toggles as they are, and the new blocks are guarded so they don't run in that case.

Nothing outside this class should need to change, assuming the three repair toggle fields are already assigned in the inspector. I need to confirm that, because an unassigned field would now throw on every job change, not only on repair. I'll also rewrite the summary comment: the repair setters now clear the other jobs and turn their toggles off, like the other setters.

A test should pick a non-repair job, then a repair job, and check that only that repair toggle is on. The reverse should also leave every repair toggle off. Switching between two repair jobs should leave only the newer one on. Each case should also check that the soldier's job flags match the toggles. Switching a job off should leave the rest of the panel unchanged.